A fatal error on the UI thread currently produces two reports, one from our own handler and one from the application framework, and the program keeps running after the user chooses Close. One error should produce exactly one report, and Close should really end the program.

Right now RegisterExceptionHandlers subscribes UIThreadException to Application.ThreadException, and the application framework probably handles the same exception in MyApplication_UnhandledException. Each path shows its own FatalErrorDialog and writes its own error report. The existing test even says so: it answers every dialog with Ignore and only asserts that some file under Errors contains "Boom 42". The double path is the cause of the Close problem. One handler's Close calls Application.Exit while the other handler's dialog is still running the program. I'll drop our ThreadException handler and leave UI-thread exceptions to the framework. I considered keeping ours and dropping the framework's, but the framework already owns this path, so the simpler fix is to stop duplicating it. The AppDomain UnhandledException handler stays for errors on non-UI threads.

The test should pin down that exactly one line across all report files mentions "Boom 42". It should count lines rather than files, so that two reports written into the same file are still caught. I'll update the comment to match, and I'll check that MyApplication_UnhandledException really does write the report.